The dictionary that maps PostgreSQL SQLSTATE codes to their error handlers spells every code as a bare string literal, such as "23505" or "P0001". The handler classes already declare their own codes, so each code lives in two places that can drift apart without anyone noticing. I want the mapping to take its keys from the handler classes themselves, with one source of truth per code. Lookup behaviour must not change: every SQLSTATE should still resolve to the same handler.

The method builds a dictionary keyed by SQLSTATE strings. Each value is a lazy factory for an ISqlErrorType handler: DuplicateKeyViolation, ReferentialConstraintViolation, CustomExceptionHandler, InvalidRegularExpression, InvalidChars, TransactionAborted, PermissionDenied, InsertingNullsProhibited and TooManyColumnsInTable. Some factories capture errorInfo, readExecuter or activeTransaction. The keys are hand-typed literals, and each handler class already exposes an ErrorCode constant that I can key on directly. The literal and the constant can disagree silently, and then a handler would never be picked for the code it is meant for.

I'll swap each literal for the matching class's ErrorCode. I'll keep the SQLSTATE comments, because they still name the condition in readable form. The factories and their captured arguments stay exactly as they are; only the keys change. Before I switch, I must confirm that each class's ErrorCode equals the literal it replaces, because otherwise lookups would quietly start going to the wrong handler. I also need to check that no two classes share a value. In a collection initializer that would throw an ArgumentException every time the dictionary is built, not at compile time. The check_violation entry for 23514 sits between the other entries, and I still need to see whether it already uses a constant or should get the same treatment.

A test should look up every listed SQLSTATE string and assert that it yields the expected handler type. That covers both the mapping values and the absence of duplicate keys, since building the dictionary would fail otherwise.